The read and write methods in this serializer use single-letter locals (d, e, f, g and so on) for sub-item tokens, field numbers, list items and scalar values. In a long switch over field numbers, it is hard to tell which value belongs to which field. It is also hard to check that each EndSubItem gets the token from its matching StartSubItem, which the comments say matters. I want these locals to have names that say what they hold. Wire behaviour, call order and the explanatory comments must stay exactly as they are.

Every Read method in this serializer loops over field headers and switches on the field number. Most cases store what they read in a throwaway local with a single-letter name. The letters come from one running sequence per method, so case 3 of BuddyTask reads into k, and case 5 reads into m. The Write methods follow the same pattern: the result of ProtoWriter.StartSubItem lands in e or h and is handed to EndSubItem a few lines later. Nothing is wrong at runtime, but the letters carry no meaning. The comments stress that a token must go back to its own EndSubItem, and that the SignedVariant hint must match the writer. Both are harder to check by eye when the token is called f in one place and i in the next.

I will pick names by role. Anything returned by StartSubItem and passed to EndSubItem becomes token. The saved reader.FieldNumber that drives TryReadFieldHeader for adjacent repeats becomes field. An element read inside a repeated-message loop becomes item. A scalar read is named after the property it feeds, in camelCase: taskNextRefreshTime, gridId, verifyCode, passportEx, channel, type, count, and so on. Names that say what a value is make a mismatched token or a wrong assignment stand out.

I am reusing generic names like token and field in many places rather than making each one unique. That works because every case body sits in its own braces, and the do, if and else blocks open further scopes. C# rejects a nested local that shadows an enclosing one, so I need to confirm that no outer scope already declares these names. In BuddyTask's case 1, field is declared in the case block while token and item live inside the do block. In the packed int64 case of BuddyTaskOnInfo, field sits in the if branch and token in the else branch. In the writers, token is scoped to each foreach body, so two loops in one method do not collide. None of the new scalar names is a C# keyword, including type and count. None of them clashes with the parameters obj or reader, or with the remaining collection locals.

I am leaving the collection locals (d, h, g, e that hold the lists) and the outer writer variables as they are for now. Renaming them would touch more lines than the lookup-heavy parts need. The parts I am touching are the ones the comments refer to. A later pass can handle the rest. Every call stays in the same order with the same arguments, including the Hint calls before ReadInt64 and the null check before assigning strings. Every comment stays attached to the same statement.

No other file should need to change, since these are method-local names and nothing outside can see them. Because this is a partial class, another part of it probably has the same letter pattern. That is worth a look later, but it is not needed for this change to compile.

A test should pin down that behaviour is byte-for-byte the same. It should round-trip BuddyTask with both lists filled and with them absent, and cover BuddyTaskOnInfo's int64 list in both packed and unpacked form. It should include a negative value to exercise the zigzag path, BuyItem with several items, and the channel strings with a null, an empty and a normal value. It should also feed input where a repeated field's headers are not adjacent, and check that every element still lands in the list.